When goods or gold run short, the construction window and the building-upgrade window show raw localization keys such as "UIMsgNotEnoughCrone" and "UIGoodsNotEnough" in the goods description label. Players should see the translated message in their language instead.

In TGUIWndHTConstruction, the shortage branch works like this. If goods are present but BuildPrice is greater than MasterGold, it clears HasEnoughGoods and writes a text into GoodsDescLabel. If goods are missing, it writes a different text there. In both cases the text is the bare key string, never passed through Localization.Get, so the label shows the key itself. The comment above the branch even notes this. TGUIWndHTBuildingUpgrade does the same on its "lblGoodsDesc" label, so both windows need the fix together, or players will see inconsistent text between them.

The simplest fix is to wrap each key in Localization.Get at the point where it is assigned. The flag and button behavior stay as they are. Shortage still does not disable the button, and the click still offers stones. I'm keeping the now-stale comment text out. A test should check that the label shows the localized string for both the gold shortage and the goods shortage in each window. It is probably worth confirming that both keys exist in every language table.